Two `DivisionGlobalVariableData` objects with the same division and change date but no variable dictionary never compare equal, which breaks equality checks on such records. Two missing dictionaries should count as equal, and one missing against one present should count as unequal, with no exception.

`Equals` compares `DivisionId` and `ChangeDateUtc`, then runs `ConvertGlobalVariables(_data)?.SequenceEqual(ConvertGlobalVariables(other)) == true`. Its own comment says the result is false whenever this object's dictionary is null, even if the other's is null too. So `ConvertGlobalVariables` probably yields null for a null `Data`. The null-conditional then gives null, and `== true` turns that into false. The reverse case is worse: a non-null local dictionary against a null `other.Data` probably hands `SequenceEqual` a null argument, which would throw instead of returning false.

I'll check `Data` on both sides before converting. If both are null, the result is true. If exactly one is null, it is false. Only when both are non-null do I call `ConvertGlobalVariables` and `SequenceEqual`. I'm leaving the order-dependent comparison alone and updating the comment to match the new behaviour. The contract class in the SyntheticNode namespace uses the same expression, so it needs the same fix. Tests should cover: both null gives true, null on either side alone gives false without throwing, and matching non-null data gives true.